Two problems in the hero selection group. After hiding it, heroes that wore a skin do not get their default animation controllers back. Clicks on hero slots are also unreliable: the ray can stop short or hit colliders outside the UI3D layer. Hiding should fully restore the heroes, and slot picking should consider only UI3D colliders at any distance.

In `Hide`, `defaultAnimControllers.Clear()` runs right after the object is deactivated. That is before the loop over `slots`, which handles each slot with a non-null `HeroSkin` and then calls `slot.Init(null, null)`. The comment above the clear says the cache must be emptied only after the `ProcessSkin(false)` calls have read it. The order contradicts that, so the restore step probably finds nothing to put back and the skinned animators keep their skin controllers. The fix is to move the clear, with its comment, to after the loop and before the GUI unblock. I will not drop the clear altogether, because stale controllers would then carry over into the next `Show`.

The raycast has a separate bug. It calls `Physics.Raycast(ray, out raycastHit, LayerMask.GetMask("UI3D"))`, and that overload's third parameter is max distance, not a layer mask. The mask value therefore acts as a distance cap and no layer filter applies. Passing `Mathf.Infinity` as the distance puts the mask in the right slot. Tests should check two things. After show then hide, a skinned hero has its original controller. A click on a slot behind a non-UI3D collider still selects that slot.